When saving a profile fails, for example because the file can't be written, the store still keeps the new profile in memory. The store then disagrees with what is on disk. A failed save should leave the store exactly as it was before the call: the earlier profile if one existed, or no entry at all.

Right now Save calls TrackUpdatedFile(path) and puts the profile into the profiles dictionary, and only then writes the XML with profile.ToXml().Save(path). If that write throws, the dictionary already holds the new profile. Changed is never raised, and the comment even states this as the intended behavior. I'd rather keep the order of update-then-write than reorder it, since the comment says the dictionary is meant to be updated before the file is written. So before the assignment I capture the existing entry with TryGetValue. On failure I either put back the previous profile or remove the key if there was none, then rethrow. The tracked file also needs undoing. I call IsAlreadyUpdated(path) so the pending ignore marker is probably consumed, which keeps a later real filesystem event from being swallowed. I also update the comment.

For the test, a directory sits where ProfileX.xml should go, so the write fails. Save must then throw, and the store must not contain profile X afterward.